The hash code of the standard info message (bootloader version, serial number, options, firmware version) hashes the `options` array by reference. Two messages with identical option values therefore usually get different hashes, and they fail as dictionary keys or in set lookups. The hash should depend on the option contents.

Right now `GetHashCode` feeds `options` through `EqualityComparer<int[]>.Default`. For an array, that is reference-based. The other fields (bootloader_major, bootloader_minor, serialnumber, major, minor, patch) go into the hash by value, but the `int[]` does not. If equality compares the option values, then two instances with equal options can produce different hash codes. That breaks the Equals/GetHashCode contract. I still need to check how `Equals` treats `options`.

I'll fold the first eight elements into a simple 17/31 accumulator using `Take(8).Aggregate`. This keeps the existing multiply-and-add style of the method instead of pulling in `HashCode` or a structural comparer. `Take(8)` copes with shorter arrays. A longer array only contributes its first eight values, which is fine for a hash. A null `options` would throw, so I should check that it is always initialized. The matching messagedata class has the same method and needs the same fix. A test should build two instances with separately allocated but equal option arrays and assert that their hash codes match.